The IMendes tax integration fails in two ways. When a request body contains accented or other non-ASCII characters (common in Portuguese product descriptions), the text arrives corrupted or the request is rejected, because the body sent does not match what the service expects. Separately, building the product lists for IMendes crashes with a null reference when a product has no stock record for the logged-in company. Accented text should arrive intact, and products without stock for the current company should be skipped instead of aborting the whole run.

The POST routine sets `ContentLength` to `dados.Length`, which counts UTF-16 characters, and then writes through a `StreamWriter` using `Encoding.ASCII`. ASCII turns every non-ASCII character into a question mark, so names like "AÇÚCAR" are corrupted before they leave. If I only switched the writer to UTF-8, the byte count would exceed the character count for any accented text, and the declared length would no longer match the bytes written. So both must change together: the length becomes `Encoding.UTF8.GetByteCount(dados)`, and the writer uses `new UTF8Encoding(false)`. I avoid `Encoding.UTF8` for the writer because it emits a byte-order mark, which would add three bytes the length doesn't count and could break JSON parsing on the server.

In the three loops that build the product data, each one looks up `produto.Estoques` for `LoginCache.Empresa.Id` with `FirstOrDefault()` and then uses `estoque` right away. A product registered for another company, or one with no stock row yet, gives null and the whole send fails. The smallest consistent fix is a `continue` when `estoque` is null, matching the `continue` guard already used in the third loop. Making up a default stock of zero would send false data, so skipping is better. Those products just won't be sent or summed for this company.

For tests, I'd send a payload with accented characters and check that the server receives valid UTF-8 with no BOM and that the declared length equals the byte count. I'd also check that a product list mixing items with and without stock for the current company finishes, leaving out only the items with no stock.